The glossing option in the advanced options dialog shows a malformed description, "Use prinotiareaded algorithm when glossing.", which users see and cannot make sense of. It should clearly say that glossing uses a multithreaded algorithm, so the setting is understandable.

The "PCB.Prinotiareading.Gloss" feature is defined with TStateOfFeature.sof_ShowInGUI and a default of true, so its description text is what users read in the options UI. Right now that text says "prinotiareaded", which is not a real word. The neighbouring entries describe parallel work: the DRC option uses all CPU resources, and MeshingConcurrency loads 3D models in parallel. So the intended word is clearly "multithreaded". I'll change only the description argument to "Use multithreaded algorithm when glossing."

I'm deliberately leaving the feature keys alone, including the unclear "Prinotiareading" segment shared by the DRC, MeshingConcurrency and Gloss entries. Those keys are identifiers that saved settings or other code probably look up, and renaming them could orphan stored values. That would need its own check across the project. The state, default value and bounds stay exactly as they are. A test should pin the Gloss feature's description to the corrected string and confirm its key, state and default are unchanged.